On a retailer's Rewards Hub, the goal-quest list should show every level with its target, and tapping a target should save it as the retailer's goal and confirm the save. Today this behaviour is not checked. It is the C6 requirement, and it should stay working.

The hub tests cover the points statement and the league tile, but nothing covers the goal-quest list. The rows probably either do not bind each level's target or do not send the chosen goal back, and with no test a regression would go unnoticed. Whatever the hub page and its services client do today still needs a look before I can say which part is broken. I'll fix the behaviour there and pin it down with a test rather than only checking that the list renders.

The test opens the hub as retailer1. It asserts that GoalQuestList renders three rows in order: level 1 at 500, level 2 at 1000 and level 3 at 1500. It then taps 1000 and expects the "Goal Quest" alert with "Your selected Goal has been updated successfully". This checks both that the targets are bound and that the selection is saved. Tapping the target text, not a level number, shows the row is tappable by its visible value.